Some ability behaviour has no test coverage. Pressing the slow-motion button should use up its charge on the press and add to the slow-motion usage count. Casting the tornado should add to the tornado usage count. In a quick match, the computer opponent should be able to pick Sparta alongside another ability and actually cast it on its own team, not just the glue and mine. The quick-match pause check also waits a fixed 7.5 seconds, which is fragile. I want tests that pin all of this down so the counters and the opponent's Sparta cast cannot silently break.

The placement test currently starts with a mine slot, uses it, and checks that tapping an empty slot places nothing. It never touches the other ability buttons. I want to give it a third argument, 6, which probably puts slow motion in the second slot. Then I click `proc.AbilButtons[1]` and check two things. `AWE_trueGlobal.SelectedAbilsCount7[1]` should drop to 0, which means the charge goes on the press itself. `A_AbilProc.useshijianbianman` should read 1. That static counter is the slow-motion usage count. If it only moved later in the effect, or not at all, this catches it. The tornado test already uses slot 3 on a block and waits for it to clear. Right after that use I assert that `A_AbilProc.uselongjuanfeng` is 1. That ties the counter to the cast itself and not to the block going away.

For the quick-match AI, `QuickMatchPicking` takes a single ability. It opens only that one in `ProfileOpenedAbilities` and retries seeds until the AI's private `RandomAbils` contains it. To test Sparta together with glue, I change it to take a params array. It opens every listed index and accepts a seed only when all of them appear in the picks. The failure message should then join the list. Making the existing helper variadic is better than adding a second helper, and the one caller I change just passes `3, 14`. With two required picks a matching seed is rarer, but the loop still tries seeds 1 up to 79. If no seed produces both picks, the helper fails with a clear message rather than the test passing on a partial pick.

The old test slept 7.5 seconds and then paused, assuming the AI had not cast anything yet. With Sparta in the mix that timing is fragile, because the AI might cast before the pause lands. I replace the sleep with waiting up to 8 seconds for `AWE_trueGlobal.BeginMatch`. That pauses right at kick-off, before the first casts, so the "nothing seen while paused" check stays meaningful. After unpausing, the expected set from `Seen(8)` grows to include `_A_sparta` next to `A_Glue` and `A_MineProc`. The mine still shows up because the unfilled slots hold 0, which is the mine.

Seeing the Sparta object is not enough by itself. I also assert that some object tagged `team2` has `AI(c).Sparta > 0`. That proves the opponent cast it on its own team and not on the player's. Whether the AI targets its own side correctly probably depends on code elsewhere that I still need to check.

These tests rest on behaviour outside this file: the two usage counters, the charge spent on press, and the quick-match AI able to cast Sparta. I need to confirm that all of that exists or lands alongside. Each test still ends with `Play.NoErrors()`, so any exception raised while the new casts run shows up as a failure.